When I load the service list for a vehicle, filtered by category or not, the results ignore the vehicle's mileage, the chosen vehicle and the "without concierge" choice. Only the category reaches the API. The list should reflect all of these so users see the services and prices that fit their vehicle.

Both GetServiceListByCategoryId and GetCompanyServiceAndPrice take Mileage, CompanyVehicleId and WithOutConcierge as arguments. The anonymous object they pass to _apiServices.GetPaginatedResult carries only CategoryId, which is 0 in the second method. The other three arguments are silently dropped, so the backend cannot filter or price by vehicle. The fix is to include all three in that object, next to CategoryId. They probably go out as query parameters named after the properties, which is how CategoryId is sent now. I keep the existing parameter names so the serialized keys match what the endpoint expects, but that naming still needs checking against the API.

One edge case is a type mismatch. WithOutConcierge is a bool in one method and a string in the other, so the values serialize differently, and a null string may be skipped or sent empty. I am not changing the signatures, because callers elsewhere depend on them. A test should capture the parameters handed to GetPaginatedResult and assert that all four keys are present with the caller's values, and that the second method sends CategoryId as 0.